On the goods return/deposit slip form, several things go wrong. A charge added to one slip is saved again with the next slip. After a failed save the loading animation keeps spinning. Typing an amount on a row whose quantity is 0 crashes the form. Clicking a row header also throws an error. Charges should be stored once per slip, a failed save should leave the form usable, and these edits and clicks should not break.

After a successful save, the form shows "保存成功" and resets GoodsDes and the grid rows, but it leaves _listtalon alone. Extra charges attached to that slip therefore stay in the list and are written again with the next slip. I'll reset _listtalon with a fresh list at the same point as GoodsDes. In the failure branch, only the message is shown and Bak is cleared. alLoadingProgress1 stays visible and running, even though the success branch hides and stops it. The failure branch should do the same before showing "保存失败". The sibling forms get the same handling, and they also rebuild their detail list on each save so a retry doesn't duplicate lines. Whether this form's save path needs that rebuild too is still worth a look.

In the cell-edit handler, editing the last column (the amount) divides Column_Money by Column_Number to get Column_PurPrice. With a quantity of 0, that decimal division throws. I'll skip the recalculation when the quantity parses to 0 and leave the price as it is, rather than inventing a value. dataGridView1_CellClick indexes Columns[e.ColumnIndex] directly, so a row-header click with a negative index throws. Checking e.ColumnIndex >= 0 first, with short-circuit evaluation, avoids that. A test should add a charge to one return, save, then save a second return, and still count exactly one Talon row.